Several screens use variable names that say something other than what the variables hold, which makes the timing and mission code hard to read and easy to get wrong. In the waiting-for-connection screen, the field for the last stamp message holds a moment in time, not an elapsed duration. The array read from the mission message holds the targeted players, not teammates. The comment about the bearing arrow is vague. Other screens name local date and span variables `Time`, which is easily confused with Unity's `Time`. Names should match their contents, and behaviour must stay exactly the same.

In WaitingForConnectionScreen, when a message of type 4098u arrives, the handler stores Time.realtimeSinceStartup in a field called TimeSinceLastStamp. Later, the 4097u handler subtracts that field from the current Time.realtimeSinceStartup. If the difference is under 5.0f and TargetEliminatedObject is inactive, it sets the banner text and shows the banner. If the difference is 5.0f or more, it hides the banner. The field is therefore a timestamp, and the real "time since" is the subtraction. The name makes the subtraction look like it subtracts a duration from a clock reading. I'm renaming it LastStampTime and updating the assignment and both comparisons. The < 5.0f and >= 5.0f bounds stay exactly as they are.

In the same handler, the loop reads an alias, a player ID and a score for each of NumTargetedPlayers entries into an array named Teammates. Those entries are targeted players, so I'm calling the array TargetedPlayers. The compiler will reject any use I miss, so it will catch stragglers in that scope. The comment above the bearing arithmetic also gets a plainer wording: LastBearing is never set, so the arrow just follows the raw yaw. Before writing that, I still need to confirm that nothing else in the class assigns LastBearing. I'm only rewording the comment, not giving the field a value.

The same confusion shows up elsewhere. TargetDossierScreen builds the mission end DateTime in a local named Time, and GameInfoScreen holds the game-start TimeSpan in a local named Time. Inside those methods, Time means the local variable. Anyone who later reaches for Unity's Time there will probably get a confusing type error or misread the code. Renaming them to EndTime and GameTime removes the clash. I'm keeping the Unix-epoch arithmetic, the TotalHours formatting and the positive-span checks untouched. The rest of the rename sweep covers other files in the same way. A plain find-and-replace on "Time" is too dangerous here because it would hit Time.realtimeSinceStartup, so I'm renaming each symbol individually.

Because this is a pure rename, a test should pin down that nothing observable changes. After a 4098u stamp, a 4097u update within five seconds shows the eliminated banner once with the correct text. At five seconds or later, the banner hides. The targeted-player list is still read in the same order as before. The dossier countdown and the "OPERATION STARTS IN" countdown still show the same hours, minutes and seconds for a fixed end or start time.